The field declarations at the top of the Battery_Simulator form class are broken up by runs of several stray blank lines. Spotting related fields and making later edits is harder than it should be. The declarations should be tidied so that groups are set apart by single blank lines, with no change to any field, type, default value or behaviour.

The class opens with an EventHandler delegate followed by a block of private fields: capability flags such as _IsResistanceSupport and _IsMasterSlaveSupport, function-generator flags, _PresetResistance, the EN50530 SAS event and state fields, _DeviceMode, _boolError, slave_count_change, active_function and the multi-device index fields. Between these groups there are runs of two, three, four or five empty lines, and in one place an extra blank line before _DeviceMode. The stray spacing carries no meaning. It just spreads the declarations out, which makes the logical groups harder to see at a glance.

I am only collapsing each run of blank lines to one. I keep single separators where they already split groups, such as between _IsResistanceSupport and the master/slave flags. I am not reordering fields or moving them into regions, because that would make the change harder to review and gets away from the aim of pure whitespace cleanup. No name, type, initializer or access modifier changes, so compiled behaviour stays the same. The edited file probably needs only a build and a quick check that the form still loads. No new test is needed beyond that.